The news announcement page, and the other attachment upload forms, reject only a fixed list of script and markup extensions, so unusual types such as .xml still get stored. Uploads should be limited to ordinary documents, images, archives and media, and anything else should be refused with the usual error.

Today the handlers build a long string of banned extensions in strErrExt (strEx0, strEx1 and strEx2 in the rubric editor). They reject a file only when its lower-cased Path.GetExtension result appears in that string, so any type missing from the list gets through. I want to invert the check. Each handler will hold a list of permitted extensions and reject anything whose extension is not found in it. For attachments and courseware that list covers office documents, pdf, txt, archives, images and common audio/video. The video field gets its own media list. The existing alert messages stay as they are, so the user-facing text doesn't change.

Tests should pin this with a type that was never on the old banned list: .xml. In the news test I'm pulling the form fields into a reusable dictionary. I first post fujian.xml and expect "附件文件非法,无法上传", then post the valid fujian.txt and expect "提交新闻公告信息成功". The item editor test gets a matching note.xml rejection, and its existing assertion that no "非法附件" row is saved still holds.